When a host sends ProceedWithCarrier (S3F17) for a carrier ID the equipment doesn't know, it is currently acknowledged as accepted. It should be rejected as invalid data with an unknown-object error so the host knows nothing happened.

In the ProceedWithCarrier handling, the outer else branch is the case where the named carrier isn't found, and it just returns true. The host therefore gets a success ack for a carrier that was already taken away, as E87-A9 is once proceed has consumed it. I'll fill the status through GetCMStatus with CMAcknowledge.Invalid_data_or_argument and ErrorCode.Unknown_object_instance and return false. That matches how other rejections are reported rather than inventing a new path. Separately, PsudoCarrierCreate hard-codes nHandle to 0. I'll take it from LPObj.PortId, probably so pseudo carriers on different load ports don't share one handle. How nHandle is consumed still needs a look.

The test should resend ProceedWithCarrier for E87-A9 after it is gone, with a PTN of 9. It should assert that the first item is Invalid_data_or_argument and that the first error code is Unknown_object_instance. It should also check that the existing carrier's verification and access state are unaffected.